Some gameplay scripts use throwaway names like `i`, `tmp` and `temp` for values that have a real meaning. In `CollectCoin.AddPoint`, for example, `i` is the point value being awarded. The names should say what each value is, so the code reads clearly and maintainers don't misread it, and behaviour should not change.

In `CollectCoin.AddPoint`, the first parameter is called `i`. It is added to `Count` and passed on to `UI.Singleton.AddPoint` along with the position and prefix. Right below, the method runs a loop with `j` as its index. Having a one-letter parameter next to a one-letter loop index makes it easy to confuse the two, or to assume `i` is also an index. Renaming the parameter to `point` says what it actually holds. The comment about the lifetime total must change with it, since it refers to the parameter by name. That comment notes that `total_coin` always goes up by exactly 1, whatever value `point` has.

The same cleanup is going on in other scripts, replacing `tmp`/`temp` with names like `plate`, `shownItem`, `origin`, `toPlayer` and `meditationPickup`. The rename should cause no behaviour change. One thing still needs a look: C# allows named arguments, so any caller that writes `i:` would break. I'll search the callers. A test should check that `Count` rises by the value passed in, while `total_coin` rises by one per call.